When the player leaves structure placing without pressing apply, for example because a tutorial or a ride changes the player's mode, the outcome should be clean. A picked-up piece of furniture should go back where it stood. Furniture chosen from the catalog should leave nothing in the world and use up no item.

Today OnSetActive reads the StructureModeData and the StructureInfo but does not record whether this session began by picking up an existing structure. Whatever runs when the mode is left without apply therefore cannot tell "put it back" from "discard it". The apply path also reads startData.pickedUp with no null check. For a placement started from the catalog, startData is probably null, so that read would throw. I record a shouldPutBack flag at activation from startData, guarded against null, so the exit path can decide. I also guard the apply path, so a null startData counts as "not picked up" and DecreaseItem still runs. That path is still needed: a catalog placement that is applied has to spend one item.

The exit path still needs to read shouldPutBack, and the field needs declaring. I also need to check whether startData already holds the new data at the point OnSetActive reads it, or is left over from an earlier activation. One test should pin that a catalog bench left without apply cannot be found and that the Bench count stays at 2. A second test should cover a bench that is placed and applied, then picked up and left. That bench should be found at its earlier position.